Two display options in the Felder/Kulturen options do not survive a reload. When a user changes the view mode (FelderKulturenAnsichtsModus) or toggles showing the Feldstück (ShowFeldStueck), the value is saved to one place but read back from another. After reopening, the old value comes back. Each setting should be saved to the same place it is loaded from, so the user's choice is kept.

When the options row loads, `_FelderKulturenAnsichtsModus` is read from the "Ansicht" column through `FieldI("Ansicht", 0)`, and `_ShowFeldStueck` is read from "FeldStueck". The setters write elsewhere. The view-mode setter writes "FelderKulturenAnsichtsModus" and the show-Feldstück setter writes "ShowFeldStueck". The existing comments even note this mismatch. So a changed value lives only in the cached field for the current session. The next load picks up the untouched column again. I want the setters to write "Ansicht" and "FeldStueck". The other choice would be to change the loader to read the setter's column names. I prefer changing the setters because the read side already has a default of 0 for "Ansicht", and the load names are probably the columns that actually exist in the table. That still needs a check against the schema, and it is also worth checking whether any other code reads the setter-side names.

The comments should say that read and write now use the same column. A test should set each property, reload the object from the same row, and confirm the value is kept. For the view mode, it should also cover the enum-to-int round trip through `SetFieldI` and the `(FelderKulturenAnsicht)` cast.